Setting up the white-label checkout's bubbles and steps is noisy: every call has to wrap its step names in a freshly built list, even when a bubble has only one step. Configuring bubbles should read simply, with the step names passed straight in.

Right now the bubble configuration calls AddStep with a bubble name and a new List<string> holding the step names. That means BubbleCheckOut gets either StepCheckOut alone, or StepUnassociatedPurchases then StepCheckOut when Device is not null, and BubbleReceipt gets StepReceipt. Each call pays for a throwaway list just to pass one or two strings. I'd rather AddStep take the step names as a params string array, so call sites list them directly and their order stays as written.

AddStep's signature is probably defined elsewhere, so it needs to change to a params parameter. Any other callers still passing a List<string> need a look too, or an overload has to remain for them. A params array can arrive empty, so AddStep should either reject that or treat it the way an empty list was treated before. A test should confirm that each bubble keeps its steps in the given order, both with and without a Device.